The Game, Level Editor and Tools scene builders each assemble the same shared pieces by hand: the object pool with its footprint and dead-mark templates, the tagged environment template, the main camera with its controller, and the on-screen input handler with two sticks. The copies have already drifted. The level editor builds its sticks differently from the game scene, and the tools scene leaves out the dead-mark template. Each piece should be built in one place, so every scene gets the same setup and a future fix only has to land once.

Right now the level editor builder makes its own environment template: an "Environment" object under the inactive prefabs root, tagged "Environment", with a SpriteRenderer. It makes its own ObjectPoolController with Footprint and DeadMark templates. It puts a CameraController and a Camera on a "Main Camera" object. It also builds an InputHandler inline: it sets isEnable to true, leaves the canvas enabled, and sets up each UIJoystick by hand with a CanvasGroup and radius 100, plus isLeft on the left stick. GameScene builds the same things with nearly the same code, but it uses a Camera helper and a Joystick helper and turns the input canvas off. ToolsScene builds a pool with only the footprint template. The duplication is the cause of the drift.

My plan is to make GameScene the single owner. I will add public builders there for the pool, the environment template and the input handler, and make its existing Camera helper public. The other scenes will call these through GameScene, as ToolsScene already does for Character. I am choosing this over a new shared class because GameScene already holds Camera, Joystick and Character, and the other scenes already depend on it. The input builder takes one flag that sets both input.isEnable and canvas.enabled. The game scene passes false, which matches its old disabled canvas. The level editor passes true, which matches its old enabled state. I still need to check that the Joystick helper gives the editor's sticks the same radius, CanvasGroup and isLeft values they had before. I also need to check that the Camera helper adds the same CameraController and Camera pair.

There are side effects to handle. Build has an Input(name, parent, text) helper for InputField. It would share its name with GameScene's new Input wherever `using static Build` is in scope, so I will remove it. First I need to confirm nothing still calls it. After that, UnityEngine.Events in the level editor and System.Collections.Generic in GameScene are probably unused and can go. ToolsScene will now also get a DeadMark template under its inactive prefabs root. That should be harmless, but it is a change in behaviour.

A test should build each scene and check four things. The pool has both templates. The environment template carries the "Environment" tag and a SpriteRenderer. The level editor's InputHandler is enabled and its canvas is on. The game scene's InputHandler and canvas are both off.